When the enemy flies up, its spin does not match the intended effect. It should make two full turns over the fly-up duration while it grows and drifts upward, as the comment describes. Right now the spin looks missing or far too short, which weakens the animation.

The fly-up sequence detaches the enemy from its parent, then starts three tweens over duration_flyup. DOScale grows it to Vector3.one, and DOMove drifts it one unit up and a random amount sideways. DORotate targets a z of -720 and uses RotateMode.Fast. In DOTween, Fast takes the shortest path to the target and normalises it to within 360 degrees. Since -720 lands on the same orientation as 0, the object barely turns, if at all, instead of making the two full turns the comment promises.

The fix is to switch the mode to RotateMode.FastBeyond360. That mode keeps the literal -720 and spins through both revolutions. It is the smallest change and leaves the target value, duration and ease as they are. RotateMode.LocalAxisAdd would also spin it, but it is relative rather than absolute. The object is already unparented and its starting z is probably not zero, so I stay with the absolute target. A check should confirm the object actually spins twice clockwise and still lands at the same orientation when the OnComplete callback fires.